The Nomina business-object files don't build against the consolidated base library. Their using directives still point at old namespaces that no longer resolve or are unneeded: per-module exception namespaces, Administrativo sub-namespaces, and bare DatabaseTableATR/PantalladeBusqueda imports. Each file should compile cleanly with only the imports it actually needs.

This file's header imports a long list of Drarara.Administrativo.BusinessObjects sub-namespaces (Averias, CxP, Inventario, More, NIIF, Nomina, Reportes), Drarara.Administrativo.Server, Drarara.Nomina.BusinessObject.DocumentoNomina and Drarara.Nomina.Exceptions.Business. It also imports DatabaseTableATR and PantalladeBusqueda as if they were top-level namespaces. In the reorganised layout those two are types: DatabaseTableATR lives under Drarara.Base.DefinicionBO, and PantalladeBusqueda under Drarara.Nomina.BusinessObject. Their nested attributes and constants therefore have to come in through using static. The business exceptions now sit in Drarara.Exceptions.Business. The Administrativo sub-namespaces are probably not used here, so I'll drop them instead of trying to remap each one.

The sibling files being reworked get the same treatment, so I'm following their pattern exactly rather than using aliases or fully qualified names in the body. I still need to check that no type in this file relied on one of the dropped imports. That includes anything from DocumentoNomina or Server, and any use of the old CRUD or TipoOperacion enums, which elsewhere become CRUD.Insert/Update/Delete/Select and Buscar/Navegar. The real test is a clean build, and after that a quick save and load of an object of this class.